The floor-unlock job requirement counts workers by the letter grade D. That does not match how citizens are identified elsewhere in the lobby, so the "(have/needed)" count can be wrong. Only the player's citizens holding the required job should count toward unlocking a floor.

Today the unlock-condition loop walks PlayerManager's m_lCharacterList. It counts a character when m_pData.m_iGrade equals (int)Player.E_GRADE.D and its m_iJobId matches unlockCondition.m_iRefId. The citizen and mutation list panels tell the two kinds apart by plain grade numbers: grade 2 for citizens and grade 1 for mutants. The letter-grade enum therefore probably does not line up with the value stored in m_iGrade, and the condition may count the wrong characters or none at all. I still need to check what E_GRADE.D actually resolves to.

I will compare against 2 directly, as the citizen panel's filter already does, and not keep or extend the letter enum. A second naming for the same grade would only let the two drift apart again. The comment needs rewording to speak of citizens, with the same example: two matching citizens with three needed shows "(2/3)" in red.

Mutants that happen to share the job id must not count. Since only m_lCharacterList is walked, waiting characters stay out. A test should fix both points and check that the count reaches the needed number.